The purchasing data view model does not keep the picked service's details or the order that comes out of it. The summary has no way to show the created requisition's number, or the picked account code and project as text. The ticked accessory work is also lost. This data needs to be kept so the summary and any later steps can use it.

Today this view model, in EvraTo.Framework.Purchasing.ViewModel.Data, has regions of bindable properties that use the Set(() => Prop, ref field, value) pattern. It has nowhere to put the number the server gives the created requisition. It also cannot hold the descriptions of the chosen account code and project, or the ticked accessory work. I'm adding one more region that follows the same pattern, so bindings get change notifications just like the existing properties. OrderNumber, AccountCode and Project are strings because the summary only shows them. AccountCode and Project hold the descriptions, not identifiers. AccessoryWorkAttributeValue is a nullable long used as a bit set with one bit for each work, and null means nothing was ticked.

The request contracts elsewhere now carry AccountingCompanyId and OrderNumber, for example for rolling back an order. So whoever fills in OrderNumber here probably needs to be checked against those callers. A test should pin down that setting each property raises PropertyChanged and that the value reads back unchanged, including null for the accessory value.